Number boxes in the configurator cannot hold text that is only partly typed. If I type "-" to start a negative number, or clear the box to retype it, the box snaps back to the old value on the next redraw. Entering a value like -2 is therefore very hard. Incomplete text should stay in the box while typing. The box should still refresh when the value changes elsewhere.

Right now each text box keeps a buffer string in `buffers`. On each draw the buffer survives only if `TryParse` succeeds and gives a value equal to the current one. Otherwise the box falls back to `Fmt(v)`. When the user types "-", the new text goes into the buffer and the old value is returned. On the next draw "-" fails to parse, so the buffer is dropped and the box shows the formatted old value again. Empty text fails the same way. A negative number can never be typed one key at a time.

I can't just keep any buffer that fails to parse. Then a value changed elsewhere, such as a reset or a config reload, would never refresh a box holding junk. Instead I'll record in `bufferValues` the value each buffer was typed over, and set it whenever the buffer is stored. Text that parses is still checked against its parsed value. Text that doesn't parse is checked against the recorded value. The two maps are always written together, so the lookup should not miss. A leftover entry after `buffers.Remove` is harmless because it gets overwritten. The test should type "-" into Gold, check that the box still shows "-", then type "-2" and check that the config saves Gold = -2.